The console host keeps its own private way of turning a name into a game object for the "hit" and "leave" commands and for the canvas line printed by the show output. It can drift from how game code looks objects up. Name resolution in the host should match the engine's standard object lookup, so commands and show output agree with what scripts see.

Right now the "hit" and "leave" commands, when given exactly three words, resolve both names through a private Active helper. Show uses the same helper to pick the first entry of Scene.canvases whose "<name> Canvas" object is active. Active returns the first object in Engine.objects that is activeInHierarchy and has a matching name. That duplicates what GameObject.Find already provides for game code. I want the host to call GameObject.Find directly and delete Active, so there is a single lookup rule instead of two that could diverge.

The behaviour I need to keep is that inactive objects are ignored. A "hit" naming a hidden object should still fall through to the "unknown command or name" message, and a disabled canvas must not be reported as the current one. I still need to check that GameObject.Find skips objects that are not activeInHierarchy. I also need to check which match it returns when two objects share a name, since Active took the first match in Engine.objects order. Show still filters Engine.objects with LINQ for the text objects, so the LINQ import stays in use. A test should confirm that "hit" with an inactive name reports the unknown-command message, and that the canvas line reads "none" when every canvas object is inactive.